This is a small cleanup of the weight scale configuration manager's model code, with no change in behaviour. The region that wraps the remove command logic has a leftover placeholder name that says nothing about what it holds. The test-driver dialog is created through a needlessly long, fully qualified type name. The printer test routine keeps a redundant alias for each driver property and a print result it never reads. All of this makes the code harder to follow. The wanted outcome is clearer code that behaves exactly as it does today.

Right now the region around CanRemove is called "Eg1", which tells a reader nothing, so I'm renaming it "Remove" to match what it contains. When the test-driver dialog opens, the form is declared as WeightScaleConfigurationManager.Forms.TestDriverForm but constructed with the short name TestDriverForm. That means the short name already resolves in this file, and the declaration can use it too. I should still confirm that no other TestDriverForm type is in scope to make that ambiguous.

In the print routine, the loop over driver.DriverSettings copies each drv into a local called pprop. A comment already says it is the same object, and both ItemSourceValue and Value are written through that alias. Writing straight through drv does exactly the same thing, because the reference is identical. The saved values still end up in the driver's own settings, and drvSet still receives the same instances. I'm keeping the comment's meaning, but without mentioning the alias. The per-property try/catch around the Value assignment stays as it is, so a value that gets rejected still shows a message and the other properties are still filled.

The result of installedPrinter.Print is stored in a PrintResult local that is never read afterwards, so I'm dropping the variable and just calling Print. The call and its arguments don't change. The lookup of the "PhysicalName" parameter still throws when that parameter is missing, and the existing catch still reports it. No other code needs to change. A test should pin down that, after a print test, the driver's settings carry the saved parameter values and that Print gets those same property objects.